The red dragon nest dialog code is hard to read. Its locals carry meaningless names such as flag, flag2, num, byID, bySeqId, transform2, ixuisprite, ixuilabel2 and byPresentID. This makes it hard to tell what each variable means. Examples are whether a tab is selected or locked, which label shows the level, and which row is the boss's statistics and which is its presentation data. I want these locals renamed so they describe their role. Runtime behaviour must stay exactly as it is. This makes the tab setup, detail frame, boss avatar and lock-tip logic easier to maintain and review.

The dialog's methods set up the nest tabs, the detail frame, the drop item list, the boss stand node and the lock tips. They work, but nearly every local has a generic name. In the tab setup, flag means the tab's wave equals curSelectWave, so it is the selected tab. flag2 means the player hasn't reached the wave or lacks the RequiredLevel, so the tab is locked. The sprites and labels are ixuisprite, ixuisprite2, ixuilabel and ixuilabel2. To know which is the clickable tab and which is the icon, the reader has to trace the Find calls. GetDragonNestByID results are called byID or bySeqId, and CreateAvatar reuses byID for an XEntityStatistics row, so the same name means different things in neighbouring methods.

The need is only clarity. I rename each local after what it holds. The selection check becomes selected and the lock check becomes locked. The node under "Labellv" becomes levelLabelNode. The root sprite carrying the ID and click handler becomes tabSprite. The "Label", "NUM" and "Icon" components become nameLabel, levelLabel and iconSprite, and the drop list's icon sprite also becomes iconSprite. The dragon nest rows become dragonNest, or currentNest in RefreshUI. The avatar rows become bossStatistics and bossPresentation. The counter num in the type loop goes up on each pass that doesn't hit the break. It isn't read in the part I'm looking at, so I'll call it skippedTypes and check its later use, since the name should still fit.

I could also restructure things. For example, I could drop the no-op GetComponent("XUILabel") call on the Labellv node, merge the duplicated lock conditions, or add null checks. I'm deliberately not doing that. A pure rename is easy to review and guarantees identical behaviour. Removing the stray GetComponent call or changing the early returns in the lock branch would mix semantics with cosmetics. Those belong in a separate change if they are wanted at all.

Edge cases are about keeping names distinct within a scope. Each method is self-contained, so reusing iconSprite in the tab setup and in SetupItemList is fine. CreateAvatar's old byID doesn't collide with anything once renamed. I also keep expeditionDataByID, curSelectWave, curProcessWave, bossID and the field names unchanged, so nothing outside these methods is touched. Every reference inside a method must be updated together. A missed occurrence of flag2 or byID would simply fail to compile, which is a useful safety net.

Nothing else has to change. All the renamed identifiers are locals, so no other file references them. Public members, event handlers like OnTabClicked, OnNestLockClicked and OnTabLockClicked, and the string keys passed to Find and GetComponent stay as they are.

For verification, a test can't easily observe local names. What matters is that the behaviour is unchanged. Selected tabs show BgSelected and unselected ones show BgNormal with Lock reflecting the locked state. A locked tab gets OnNestLockClicked when the wave isn't reached, and OnTabLockClicked when only the level is too low. Unlocked tabs get OnTabClicked. The boss scale is 100 on DragonNestBOSSWave and 200 otherwise. A UI smoke check of those cases, plus a clean compile, covers it.